The app's forms and sheet screen need to build and run under Mono's Windows Forms with the same DPI-based layout sizing as today. While touching the sheet screen's register loading, the helper that converts clients and products into their searchable form should get a readable name.

Today the sheet screen computes its scale as DeviceDpi / 96f with an unqualified read. That factor sizes the formula bar, the tab bar and the name box. The same unqualified read appears across the other forms and controls, in their Px helpers and scale fields. I am moving every one of them to this.DeviceDpi so the read always binds to the instance in the same way. Under Mono I still need to check how DeviceDpi is actually supplied. The factor and all the 96-DPI base sizes stay the same. A test should pin that at 144 DPI the formula bar is 51 px tall, as the comment says.

The register loader calls cup(prod) and then cup(cl). The name cup says nothing about what it does, which is convert the lists for searching, so I am renaming it ParaBusca. Its definition and any other callers have to follow the new name. Products must still be converted before clients, because the p! usage relies on that order. The retry loop and its sleep are untouched, and both lists are still replaced together only on success. A test should confirm that a failed read keeps the previous lists.